The heatmap service returns stale data when the map moves. Whatever centre, radius and point count the first request uses gets cached under one fixed key, and every later request is served those same points until the entry expires or the cache is invalidated. A request for a different area or size should get points for that area. Repeated identical requests should still hit the cache.

Right now GetHeatPointsAsync looks up a single fixed CacheKey and returns any cached IReadOnlyList<HeatPoint> without checking what produced it. The doc comment even says the first call's parameters win. So once someone pans the map or changes the radius or maxPoints, they keep getting the old area's points until the 5-minute sliding expiration lapses. That window may keep being extended by further reads, or it ends when InvalidateCache runs. The fix could put the parameters into the key, but then entries pile up for every viewport, even with low priority. I'd rather keep the one fixed key and store the parameters alongside the points in a tuple. A hit then counts only when all four values match exactly. A mismatch regenerates the points and overwrites the single entry.

Exact double equality is deliberate here: slightly different coordinates just regenerate. The TryGetValue type changes to the tuple. If an old list-typed value is still in cache, the typed lookup probably fails to match and the code regenerates. The Set call has to store the same tuple shape, with the list cast so the types line up. A test should check that the same arguments return the cached instance, and that changing any one argument yields freshly generated points. InvalidateCache probably removes the same key and still needs a quick check.